The segment-variants view model and the cutting view model refer to model and graphics types through local using-aliases: CMatProj, CMatSegVariant, CMatSegVariantGeometry, and in the cutting view model also CMatCuttingVar and CMatCuttingVarGeometry. A reader has to translate each alias back to its real type, and the geometry names in particular hide which graphics class is being built. The aliases should go and the real type names (CMatProject, CMatSegmentVariant, CMatGphSegment, and so on) should be used directly, so both view models read plainly and stay searchable. Behaviour must not change.

In CMatSegmentVariantsViewModel the header defines three aliases. CMatProj stands for CMatProject, CMatSegVariant for CMatSegmentVariant, and CMatSegVariantGeometry for CMatGphSegment from the Graphics namespace. The class implements IMvcObserver<CMatProj>. Its Update rebuilds the "SegmentVariants" set on a Refresh and gives each child a new CMatSegVariantGeometry built from its observable cast as CMatSegVariant. Later, an explicit cast to the observer interface triggers an initial refresh. The geometry alias is the worst one: it suggests a class that does not exist.

I want to drop the aliases and import AlveFen.Product.Covermat.Graphics so CMatGphSegment resolves directly. I could keep the aliases and only rename them, but that keeps the indirection. Renaming the underlying classes to match the aliases would reach into other code and is out of scope. Because aliases are compile-time only, the class, interface, method signature, the `as` cast and the constructor call all stay exactly the same. I keep the `as` cast as it is rather than tidying it.

CMatCuttingViewModel uses the same alias pattern, plus aliases for CMatCuttingVariant and CMatGphCuttingVariant, so it needs the same treatment for consistency. One risk is that the new namespace import brings in a name that clashes with something already imported; I will check this by compiling. No new test is needed. Existing view-model tests should still pass, and it is worth confirming that each child's Graphics is still a CMatGphSegment (or CMatGphCuttingVariant) after a Refresh.